The breakable actor file in Paris.Game.Actor.Breakables carries a long list of using directives it does not need. They clutter the header and tie the file to namespaces it has no use for. The list should be cut down to the namespaces the file really uses, and the file must still build.

The header of this breakable file imports a wide spread of namespaces, among them Paris.Actor.Behavior, Paris.Components, Paris.Engine.Collision, Paris.Engine.Objects, Paris.Game.Behaviors and Behaviors.Breakable, Paris.Game.Placeholders, Paris.Game.States.EnemyFSM, Paris.IO and Paris.System.FSM.Extensions. As far as I can tell, nothing in the body references a type from any of these. They probably stayed behind as the class changed, and now they make its dependencies look larger than they are. I plan to drop those and keep Paris, Damage, Engine, Audio, Context, Physic, Save, Data, Levels, Recorder, System.FSM and System. The other header I am cleaning up gets the same kind of trim.

The risk is extension methods. Removing Paris.System.FSM.Extensions, or any namespace that holds extensions, can break a call that reads like an ordinary member call, so I still need to check the FSM calls in the body. No behaviour changes. The test is a clean build and breakables that still take hits and break in play.